The helper that returns every network interface on the machine has a meaningless name, `cLok0FJFRV`, on `LoggingHelper`. Readers of the adapter lookup code cannot tell what it returns without opening it. It should get a name that says it lists all network interfaces, and every caller should use that name.

In this file the adapter class calls `LoggingHelper.cLok0FJFRV()` in three places. The constructor that takes an id keeps the first interface whose `InterfaceIndexHelper.GetInterfaceIndex` equals that id. The constructor that takes a name matches on `z.Name`. `RefreshInterface` matches on `z.Id`. Each treats the result as an enumerable of `NetworkInterface`, so the method is plainly the "get all interfaces" source. Its name hides that, and a comment in another file ends up quoting the unclear name too.

I'm renaming it to `GetAllNetworkInterfaces` and leaving its behaviour alone. Adding a wrapper and keeping the old name would leave two entry points. Callers elsewhere need the same edit: the reachability check that filters for `OperationalStatus.Up`, and the adapter-counting code along with its comment. Because this is a pure rename, the compiler will flag any caller I miss. The existing lookup-by-id, by-name and refresh behaviour should still pass unchanged, so no new test is needed.